The map scene code no longer builds against the reworked shared enums and method signatures. The first-boss bonus check compares the current game mode against a GameMode member that no longer exists under that name. The debug helpers, one that fills the team with random characters and skills and one that builds the debug skill dropdown, still pass named arguments that probably no longer match the current signatures. The file should compile again and keep the same behaviour: the tournament-level check, random debug characters without monster skills, and singular skill names in the dropdown.

In MapSceneManager the debug team builder loops four times. Each pass takes a random character and calls InitializeCharacter with DoNotApplyStartingPerks, IsResummon and IsPlayerCharacter spelled out by name. It then adds four skills from GetCompletelyRandomInstantiatedSkill with AllowMonsterSkills: false. The dropdown setup calls GetTranslatedName with UsePluralForm: false. Further down, the first-boss statistics block tests GameMode.Tournament before looking at CurrentTournamentLevel == 1. The shared enums have been gathered into one file, and ExtraChallengeType is now BattleChallengeType elsewhere. This mode check probably breaks for the same kind of reason.

For the mode check, I am pointing the comparison at GameMode.Traditional. Before I do, I need to confirm that Traditional is the mode in which CurrentTournamentLevel counts. Otherwise the first-boss bonus logic would quietly stop firing. For the named-argument calls, I am dropping the arguments and relying on the parameter defaults, rather than rewording the names to match whatever the parameters are now called. This only keeps behaviour if the defaults are what the debug code asked for: starting perks applied, not a resummon, a player character, no monster skills, and singular names. I will check each signature before I rely on that. If any default differs, I keep an explicit argument there.

Other call sites that use the old enum names still need a look. The wider set of edits suggests several other files are being updated for the same reasons. A test should start a tournament run at level 1, reach the first boss, and confirm the bonus path is taken. It should also confirm that the debug team gets player characters with non-monster skills, and that the dropdown lists singular skill names.